In Form_Refraction some local names say nothing about what they hold. The critical-angle value is called `isq`, and the two out values from `mover.Release` are called `caughtNode, caughtWhere`. They should get descriptive names that match the convention used in the other forms, so the code reads clearly and consistently.

The table-building code computes the critical angle as the arcsine of the air-to-water index ratio, converted to degrees, and stores it in `isq`. That name gives no hint of what the value is. In the mouse-up handler, the two out parameters of `mover.Release` are named `caughtNode` and `caughtWhere`. This implies the first one is a node, but the other forms are settling on `iObject` for the first out value and `iNode` for the second. I rename `isq` to `angleCritical`, since it matches its label "Critical angle" in the list, and rename the release outputs to `iObject, iNode`.

This is purely a rename, so behaviour must not change. The `F2` formatting and the `ReleasedSource` logic stay as they are. I need to check that no later code in the handler still refers to `caughtNode` or `caughtWhere`. A compile plus a quick run is enough: the critical angle shown should be the same, and dragging and releasing objects should behave as before.